The persistence converters that turn saved project data into layout and principle view models, and back, no longer line up with the types the core and presentation layers now use. Saved locations, view-model locations in the mounting and principle views, and the indoor unit's main and sub controller types are no longer the same types. Saving and loading a project must still keep every item's position and still restore controller settings correctly: the old-wireless-controller flag and the default remote-controller model for wireless controllers. Nothing about project files should change for users.

Right now the indoor converter copies positions straight across. It sets `Location = indoor.Location` when building `IndoorData`, and sets `Location = indoorData.Location` in `GetPrincipleIndoorViewModel` and `GetMountingIndoorViewModel`. That only works while data and view models share one location type, and they no longer do. The stored records appear to hold a `Point3D`, the mounting view models a `Point2D`, and the principle view models a `System.Drawing.Point`. The controller checks compare `MainController` and `SubController` against `ZoneControllerTypeID` values, but those properties now take the controller type enumeration from the `LanriDor` namespace, `TControllerTypes`.

For positions I want each conversion written out as an explicit cast at the point of assignment: `(Point3D)` when writing data, `(Point2D)` for mounting, `(System.Drawing.Point)` for principle. Two other routes are possible. Implicit conversions would hide the change of type, and building each point from its coordinates by hand would repeat the same few lines across every converter. The casts keep the narrowing visible where it happens, and the same pattern fits the outdoor, header, communication-point, ball-valve and generic system-item converters, which need the same treatment. I still need to confirm that the point types define these explicit operators and in which direction each one exists.

The edge cases sit in those operators. Casting a `Point3D` to a 2D type drops one coordinate. For the principle view, `System.Drawing.Point` is integer-based, so any fractional value in the stored data is either truncated or rounded, depending on the operator. I need to read how each cast behaves and make sure a round trip from view model to data and back gives the same position. The elevation values are copied separately through `Elevation` and `ElevationAboveFloor` and do not depend on the location cast.

For controllers, I map the comparisons to the new enumeration: `WirelessRCSetController` becomes `TControllerTypes.wireless`, `None` becomes `TControllerTypes.none`, and the `_TSH` and `_CO2` wireless variants become `wirelessFSMHeatingCooling` and `wirelessFSMCoolingOnly`. The names do not pair up obviously, so I have to check that these really are the matching members before relying on them. A wrong pairing would silently change which default model id `SetDefaultRCAndRSModelIdAfterV20` assigns. `RCUtils.GetRCDefaultModelIdBySpecialisedWireless` receives `indoorModel.MainController` or `SubController` directly, so its parameter type probably has to accept `TControllerTypes` too, and that still needs a look. The old-wireless-controller branch keeps its meaning: it sets `UseOldWirelessControllers` only when the data flag and `IsModelDivisionWithOldController` are both true and a main or sub controller is wireless.

This file needs a `using LanriDor;` so the enumeration resolves. Elsewhere, the `TSystemController` constructor used when building interface adaptors now takes an argument, so those call sites pass `null`. Every other place in persistence that assigns a location between data and view model needs the same cast.

Tests should cover four things. First, a round trip of an indoor unit through save and load, for both the mounting and the principle view models, checking the coordinates survive the casts. Second, that a main or sub controller of each of the three wireless types with a zero model id gets the specialised wireless default, and that a `none` controller keeps a zero model id. Third, that the old wireless flag is set only under the combined condition. Fourth, similar location round trips for outdoor units and communication points.